The exchange-invoice screen (its settings keys start with "frmFactoreMoaveze/") fails to compile. Its designer code sets the save key of each captioned input field through a cast to hTextBox.hFieldTextBoxBase, which does not resolve to a usable type in this project, so the whole program cannot build. I want the screen to build and open again, with every field keeping its exact settings key so values users have already saved (such as the profit percentage, which loads automatically) are still found and restored.

Eight fields on this form set their save key the same way: hftbDarsadeSood, hftbNerkheRoozeTala, hftbTarikh, hftbSerial, hftbTozihat, hftbGhabelePardakht, hftbJameVaredeh and hftbJameSadereh each cast the field to hTextBox.hFieldTextBoxBase and assign _SettingNameForSave a string of the form "frmFactoreMoaveze/<field>/_Value". Everything else about those fields is plain property setting on the field itself: caption, caption width, AutoShowListOnEnter and so on.

The cast is what breaks. hTextBox is a class in the Fenvonex namespace; it does have nested members such as the htbDataType enum that frmInputBox uses, but hFieldTextBoxBase as a nested type of it is probably not there, so the compiler cannot resolve the name. The fields themselves are created elsewhere as hFieldTextBox, and _SettingNameForSave most likely lives on hFieldTextBox or a base it inherits from. I still want to confirm that the property is reachable through hFieldTextBox, and whether it is declared so that a plain member access would not see it, because that is probably why the designer wrote an explicit cast at all.

I could make the old name resolve instead: nest an hFieldTextBoxBase inside hTextBox, or add an alias class the way the shim file does for FenvonexUserControls and MyUserControls. That would only help if the fields actually derived from that new type. If they did not, the cast would fail when the form loads rather than when the program builds, which is worse. Casting to hFieldTextBox, the type the fields are, fixes the problem at the name itself and keeps the designer's cast form in case the property is only reachable through that type. Dropping the cast altogether would also be tidy, but keeping it stays closest to what the designer regenerates.

The strings must not change by a single character, since they are the keys under which values are stored. In particular, hftbDarsadeSood has AutoGetValueFromRegistery set to true, so a changed key would silently lose the user's saved profit rate. I also need to check how each of these fields is declared on the form. If any were declared as a subclass of hFieldTextBox, the cast would still be a harmless upcast. If any were declared as an unrelated type, the cast would not compile, and I would rather learn that now.

The same generated pattern probably appears on other screens' designer code, so I should search the project for hFieldTextBoxBase and handle every occurrence the same way in one pass, instead of fixing one form and then stumbling over the next. I should also make sure the Fenvonex namespace's hFieldTextBox is what this form resolves to, and not one of the same-named classes under FenvonexUserControls or MyUserControls. This form is in namespace Fenvonex and should bind to the outer class, but a using directive elsewhere in the file could change that.

For verification, the first check is that the project builds with no unresolved-type errors on this form. Beyond that, a test should open the form, set the profit percentage, close it and reopen it, and the value should come back, which confirms the key is still "frmFactoreMoaveze/hftbDarsadeSood/_Value". A broader check could read _SettingNameForSave on each of these fields after InitializeComponent and compare it with the expected string.